When a new profile is saved for the first time, the tab shows the new window title, but the edit box and the windings panel keep the data they loaded before the profile was stored. They stay stale until the user reopens the profile. After the first save, both should show the stored profile right away.

Right now the successful-save branch builds a window title from ProfileEditBoxModel.TrafoProfile.Name. It sends that title as an InternalMessage<string> on the controller's ModuleMessenger, then sends the NotificationMessage with the fixed GUID. Nothing asks the edit box or the windings views to reload. Those views populated themselves before the profile existed in storage, so they keep showing that pre-save state. The fix is to send InternalMessage<Actions> with Actions.Profile and then Actions.Refresh on the same messenger and id, right after the title and before the notification. The views probably already listen for those actions, and this reuses the path they load through instead of having the save code reach into each view model.

The order matters. The profile reload should happen before the refresh, and both before the notification. Whether every subscriber reacts to both actions still needs a look. A test should save a new profile and check that the windings and edit box reflect the stored data. Separately, I'm dropping the unused Model and AvalonDock usings.